The attribute system (CAttrInfo and CAttrInfoSys) still uses the old identifier enums. Record tables are looked up through ERecordType, network messages through ENetGameCmd and ENetGameEvent, and local notifications through EGameEvent. The rest of the client is moving to one shared set of table indices, protocol message ids and system events. Until this code moves too, it will not line up with the systems around it. The attribute training screen, for example, would no longer get rank-up or attribute-change notices. Attribute data, requests and events should use the same identifiers as everything else, with no change in behaviour.

Right now CAttrInfo fetches its description row by passing (int)ERecordType.AttritubeDesc to GetRecord. The level-up table reads in three places pass (int)ERecordType.AttritubeLevelUp, with a row id built by GetLevelUpTableId from the attribute id and level. CAttrInfoSys registers its handlers against ENetGameEvent.ResSkillAttrData and ENetGameEvent.NotifyAttrAdvanced. It builds and sends its request in SysEnterCo with ENetGameCmd.ReqSkillAttrData. It announces changes through EGameEvent.AttrRankUp, which is queued, and EGameEvent.AttrPropertyChg, which is triggered. It also loads the whole description table by the same ERecordType value when it fills the UI.

The trouble is that these enums are being retired across the project. The shop and task systems are moving their record lookups to index constants on CRecordMgrSys. Their network handlers are moving to csproto.csprotoMacros message ids, and their local events to ESysEvent. CAttrTrainingSys, which consumes this system's output, now subscribes to ESysEvent.AttrRankUp and ESysEvent.AttrInfoUpdate. If the attribute system kept raising EGameEvent values, the training UI would quietly stop refreshing. Nothing would fail loudly, because an event nobody listens for is simply dropped.

The fix is a mechanical migration inside this file. Record lookups go to the CRecordMgrSys index constants for the skill attribute and skill attribute level-up tables. The request, response and notify ids go to the matching csprotoMacros names. For events, AttrRankUp keeps its name under ESysEvent. AttrPropertyChg becomes ESysEvent.AttrInfoUpdate, because that is the name CAttrTrainingSys listens for. I could instead keep a thin mapping from the old enums onto the new values, but that would keep the old names alive. It would also defeat the point of having one source of ids, and the neighbouring systems switched call sites directly rather than mapping.

The behaviour around each call has to stay the same. The description lookup still leaves rank, name and limit task untouched when the row is missing. The level-up lookups still return 0f, string.Empty or false on null. The rank-up event stays queued, so the popup runs after the update, while the info-update event is still triggered at once. Both handlers still return false, so other listeners see the event. The SendGuaranteedMsg call must pair the request id with the response id it waits on. If that pairing is wrong, the coroutine never sees sendFinish and the window never opens. GetLevelUpTableId is unchanged, so the level-up row ids still come from the same packing. What I can't tell from this file is whether the new index constants point at the same tables the old ERecordType values did. I still need to check that in CRecordMgrSys.

Other code has to move in step. CAttrTrainingSys's subscriptions are already being switched. Any other listener for the old AttrRankUp or AttrPropertyChg values, or any sender of the old attribute net ids, still needs a search. Anything left over would compile against a dead enum or listen on a value that never fires. The ESysEvent entries and the csprotoMacros names for skill attribute data, attribute advanced and the request must exist. Where they are defined still needs a look.

A test should log in and enter the attribute system, checking that the window opens after the data response arrives. It should then push a notify that raises an attribute's rank and confirm that CAttrTrainingSys receives both the queued rank-up event and the update event and refreshes. It should also check that level-up values and descriptions resolve for a known attribute and level. An attribute id with no description row should leave its defaults unchanged.